The numeric entry fields on the PLM settings wizard page are configured with the floating-point member of the numeric-type enum under its old name. That enum member is being renamed in the shared numeric text box control, so this page no longer builds. The page needs to keep the same behaviour as before: the minimal number, minimal interval, maximum interval and minimal movement interval boxes must still accept decimal values.

Right now the designer-style initialization in PlmSettingsPage sets the Type of four numeric text boxes to NumericType.Double. These are _minimalNumberTB, _minimalIntervalTB, _maximumIntervalTB and _minMovementIntervalTB. The first three also hook Validating handlers: ValidateMininalNumber, ValidateMinimalInterval and ValidateMaximalInterval. The enum member is being renamed to Floating elsewhere in the project, probably because "Floating" describes the input mode more clearly than a name tied to one CLR type. So any reference to the old name breaks the build.

The fix is a straight rename at each use. I'm not adding a compatibility alias on the enum. An obsolete duplicate member with the same value would leave two names for one concept and would quietly let stale code keep compiling. The control's behaviour for a floating type should stay the same, so sizes, tab order, alignment and the validating handlers remain untouched here. I do need to search the rest of the project for other uses of NumericType.Double: other wizard pages, the control's own parsing switch, and any serialized designer resources. Those should probably move too, or the build will still fail.

A test, or at least a manual check, should confirm that each of these four fields still accepts a decimal value and keeps rejecting non-numeric text. It should also confirm that the existing validation handlers still fire on focus loss. Nothing on this page should end up treated as integer-only by accident.